In the generated test scene, companion prefabs carry a SpriteRenderer, but it is given no sprite. Companions placed in game therefore draw nothing. Each companion's prefab should show that companion's in-game image, so companions are visible and tests and scenes behave like the real game.

Right now the companion setup in Assets creates blank sprites for each companion's preview, locked and in-game images and stores them on the companion. It then builds a prefab through P with a SpriteRenderer and a CompanionsScaleController_CS. That renderer's sprite is never set, so any instance of the prefab renders empty. The same prefab is reused as _previewPrefab, so previews are probably empty as well. The fix is to assign c.InGameImage to the SpriteRenderer inside the prefab factory. _inGameImage is set before the prefab is built, so I expect the InGameImage getter to return that blank sprite, though I should confirm the getter reads that field.

I would rather set the sprite once on the prefab than have spawning code patch each instance. The prefab should carry its own look.

A test should spawn a companion, for example after putting one left, and assert that its SpriteRenderer sprite is the companion's InGameImage and is not null.